Two factory methods for starbase models assign their result to a local variable only to return it on the next line. This adds clutter without meaning. They should return the constructed value directly, with identical behavior, so the factories are shorter and easier to read.

The first Create overload builds a new StarbaseModel, stores it in `result`, leaves a blank line, and then returns `result`. The other factory, the one that works out cannons, radars and cards and passes -1 as the HP override so the health limit comes from buffs, calls Create, stores the value in `model`, and returns it. Neither local is inspected, changed or logged in between, so they serve no purpose. The tail of the second method also mixes tab and space indentation.

I want to return the expressions directly and keep every argument exactly as it is, including the doubled `type` and the -1 override, along with its explanatory comment. This is purely cosmetic. Argument evaluation order and the returned object stay the same, and no callers need to change. No new test is needed, though existing tests of these factories should still pass, confirming the -1 override and the arguments are untouched.